In the false-ack test setup, the 128-bit mask passed to RunFAT is called FATrandomMask. Nothing about it is random: it marks which transceivers are under test, with a cleared bit meaning selected. The misleading name invites misuse, so it should be renamed to say what it holds. Behavior must not change.

The method creates a BitArray of 128 bits, all true. For each entry of TrxMask that is set, it clears the bit at that index and increments SelectedTrxNum. It then passes the mask to Common.mInfra.RunFAT along with frames_to_send. The comment above the declaration already says that a false bit marks a transceiver under test. The name FATrandomMask says the opposite, as if the bits were random filler. Someone reading the RunFAT call could treat the argument as noise rather than the selection. I'm renaming it to FATtxMask so it reads as the transmit/transceiver mask, in line with TrxMask.

This is a pure local rename of a variable declared in this method, so every use is here: the declaration, the clearing loop, and the RunFAT call. Nothing outside the method can refer to it. I'm leaving the inverted polarity and the comment alone, because changing the meaning of the bits would also mean changing what RunFAT expects. No new test is needed; existing FAT behavior should stay exactly the same.